Importing a DGFIP .csv while the program runs under a French culture loses decimal amounts. A line such as "601;…;100,5;0" ends up with a wrong or zero MONTANT instead of 100.5. Amounts must import the same way whatever the machine's regional settings are.

In the DGFIP import, the code reads columns 10 and 11 of each line. It trims them and replaces "," with ".", then calls double.TryParse with no culture, so the current thread culture applies. Under fr-FR the decimal separator is ",", so after the replacement "100.5" no longer parses. TryParse fails silently and montantC or montantD stays 0. The line written as colonne[0] + ";montant;" + the sum then has the wrong amount. The replacement shows the intent: normalise to a dot. So the parse has to be pinned to CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands. I prefer that to dropping the replacement and trusting the current culture, because the file's format does not depend on the user's machine.

The file probably needs a using for System.Globalization. I leave the output's ToString() alone, though whoever reads that intermediate file should probably get a second look for culture consistency. Amounts that use a dot as a thousands separator next to a decimal comma would still parse badly, and that is out of scope here. The test should switch CurrentCulture to fr-FR, import "601;;;;;;;;;;100,5;0", restore the culture in a finally, and assert that CRP 601 MONTANT equals 100.5.